CGAffineTransform in the CoreGraphics namespace exposes its six matrix components as public mutable fields. That makes the struct's layout part of its public surface and lets callers mutate it directly, unlike the Apple API it mirrors. The components should become private backing storage. Any public access should come through a deliberate, property-style API rather than raw fields.

Today the struct declares xx, yx, xy, yy, x0 and y0 as public nfloat fields. The constructor assigns them through this-qualified names because its parameters share those names. The private Change helper builds a System.Drawing-style Matrix from the fields, applies an action, and reads the Elements back. Because the fields are public, any code can set them one at a time, which bypasses the struct's own operations. It also fixes the field layout as API, so I can't later route access through properties.

I'm renaming them to underscore-prefixed private fields: _xx, _yx, _xy, _yy, _x0 and _y0. This frees the plain names for public properties if they're wanted, and it means the constructor no longer needs this-qualification. I'm not making the fields readonly, because Change probably writes the matrix elements back into them. Every reference inside the struct has to follow the rename, including the Matrix construction in Change and the rest of Change, which still needs a look. Other code that reads these fields is probably elsewhere in the project and needs a search, since it won't compile until it's updated. A test should build a transform, apply an operation that goes through Change, and check that the resulting components come out correct.